The console UI tests are flaky in two places. If the display cannot be opened, the fixture hangs forever waiting for the main tab's window. After the service is stopped, the next remote call sometimes fails with an IOException instead of the expected refusal. Both should fail clearly or behave predictably.

Right now the fixture starts an STA UI thread and calls shown.Wait() with no limit. If the display can't be opened, the UI thread ends before the window appears, and the test run just hangs with no diagnosis. I want to bound the wait at 60 seconds and assert on it, with a message saying the main tab's window never showed. That way the failure is visible, and the run doesn't stall until some outer timeout kills it.

The second problem is in the test that stops the service and deletes the lock file. The stopped service closes its connections on threads of its own. Until they are all closed, a call can still go out over one of them and fail with an IOException rather than being refused. So I'll poll with ServiceFixture.WaitUntil, calling Remote.GetDisks until it throws a RemotingException whose message contains "refused". Only then does the test point DISKMGT_SERVICE_EXE at the real service. A refusal is the signal that no connection is left. Checking that the process has exited doesn't tell me the sockets are gone. Any other exception is not caught here and escapes the lambda, and a successful call keeps the loop going. I still need to check that WaitUntil has its own timeout, so this wait can't hang either.